The Engel interface handler still refers to the old generic names of the request enumerations (Write, IstTemperatur, Solltemperatur, ZoneBelegung, ZoneEntbelegung, OK, ParameterNoAccept, ZoneNonExistent) and to the Standby operation mode. The shared request types and operation modes now use protocol-specific names, so the Engel handler no longer fits them. It should use the new names while keeping what each Engel request does today. It should also start the zones on first contact when the system is in the regulation-zones-off state, as the other machine handlers do. Without this, Engel communication cannot work with the current request model.

Today the Engel handler starts the zones on the first request only when Base.SystemState.OperationMode equals eOperationMode.Standby. It then sets m_FirstInterfaceStartDone so the start happens once. For each zone request whose ZoneNo fits the active tool, it acts only on write requests, and the parameter type decides the action. IstTemperatur carries the set point: a value from MinTemp to MaxTemp becomes the set point, otherwise the result is ParameterNoAccept, and the actual temperature is returned either way. Solltemperatur only raises the adaption request flag. ZoneBelegung switches the zone on. ZoneEntbelegung switches it off unless it has a parallel zone. A zone number above the zone count gets ZoneNonExistent.

The trouble is that these member names no longer match the request model. The FANUC, Elotech and Arburg handlers already use prefixed names: rtSendParameter and rtWriteParameter for the request type, pt-prefixed parameter types per protocol, and rr-prefixed results. They also test eOperationMode.RegulationZonesOff in the first-contact start. The old Engel names are misleading as well, because the case called IstTemperatur actually handles a set point. I am aligning the Engel handler with that scheme. The mapping follows what each branch does. The write case becomes rtWriteParameter. The set-point branch becomes ptEngelSetPoint, the adaption branch ptEngelOptimize, the switch-on branch ptEngelClosedLoopControl, and the switch-off branch ptEngelStandBy. OK becomes rrNoError, the out-of-limits rejection becomes rrOutOfRange, and a bad zone becomes rrInvalidZoneNo.

I could keep the old members as aliases in the request enumerations, which would leave this file alone. That would keep two vocabularies alive, and the new Elotech and Arburg handlers show the prefixed names are the way forward. So I am renaming the references here and not adding aliases. The start condition needs the same care. The other handlers compare against RegulationZonesOff, so Engel must compare against that too, or the zones would never start automatically. The comment above it still says "Standby", and I read it as meaning the zones-off state.

For edge cases, the min/max check stays inclusive at both ends, and the actual temperature is still returned whether the write is accepted or rejected. The zone check only compares ZoneNo against the upper bound, while the Elotech handler also rejects numbers below 1. That gap needs a separate look and is not part of this rename. I also need to confirm that the numeric values behind the new Engel parameter types match what the Engel protocol decoder produces. Otherwise the branches would fire on the wrong telegrams.

A test should feed the handler requests while the mode is RegulationZonesOff and confirm the zone start happens once. In any other mode it should confirm that nothing starts and the check repeats. It should write set points at MinTemp, at MaxTemp and just outside them, and expect rrNoError or rrOutOfRange with the actual temperature in Value. It should check that ptEngelClosedLoopControl switches a zone on, and that ptEngelStandBy leaves a parallel zone active. Finally, a zone number past the count should give rrInvalidZoneNo.